The game-rules tests in RulesGameTests (paths, requirements, loot, saved player state) never build or run, because they are gated behind a compile symbol nobody defines. The game files they depend on now compile, so these tests should always run alongside the animation tests.

Right now the file wraps RulesGameTests and the UnityEngine using in a RULES_GAME_TESTS conditional. A header comment says that symbol needs FWorld, FPlayerStats and LootMachine in the build and asks for the #if to be dropped once they compile. Since the symbol isn't defined, the whole class disappears at compile time, and only RulesAnimationTests is ever run. The save and load checks, such as the one asserting that an unknown SavedUnitInfo value reads back as an empty string, are never exercised.

I'm removing the guard instead of defining the symbol in the project. The comment already describes the condition as temporary, and a leftover symbol would just hide future breakage. The now-stale comment goes along with it. The UnityEngine using becomes unconditional. That is probably only needed by the game tests, but it has to be available either way. Both classes stay in the "Rules" collection, so they still run serially. If the game types don't actually compile, the build fails loudly, which is the point.